The in-game map window code, and a few other GUI classes around it, is hard to read because nearly every expression carries casts that do nothing. Null checks cast both sides to UnityEngine.Object, components get cast to Component before .gameObject or .transform, and float comparisons are widened to double by hand. Vector2 values are built as a Vector3 and then converted. I want these written plainly so the map logic can be read and maintained. Behaviour must not change at all: centring, edge clamping, zoom, bed selection and the debug teleport should all work exactly as they do now.

NGuiMap centres mapMiddlePos on the local player when it opens. Update bails out unless the world, the local player and the map texture all exist. The clamp logic keeps the UV window inside the texture, and mouse clicks pick a bed within 20 map units. With the debug menu on, a right click teleports the player to a point clamped to ±MapDTMSize/2. None of this is wrong, but each line hides its meaning under casts: (UnityEngine.Object) x == (UnityEngine.Object) null, ((Component) this.btnZoomIn).GetComponent, (Vector2) new Vector3(a, b, 0.0f), (double) on floats being compared with double literals, (GameObject) null, (long) playerId, and (Texture) on texture arguments.

The work is to drop every cast the compiler would insert anyway, or that does nothing, and keep every one that does. The main risk is in the Unity null checks. Unity's == on UnityEngine.Object reports a destroyed object as null, and that overload is used only when the static type derives from UnityEngine.Object. The player is already cast to Component, and MapTexture is used as a Texture, so a plain == null should still pick the Unity operator. I still want to check the declared types of GetLocalPlayer(), MapTexture, btnZoomIn/btnZoomOut and localPlayer. If any of them is an interface, or is typed as object, dropping the cast would quietly turn it into a reference check. The same applies to _t == this.btnZoomOut. For gameObject1, `if (gameObject1)` uses UnityEngine.Object's implicit bool, which is what the double cast did.

For the numbers, I keep things that change precision and drop only the rest. In the teleport clamp, vector3_1.x < -this.MapDTMSize / 2.0 still compares in double, because the 2.0 literal promotes the float. Negating a float is exact, so the result is the same. The bed-pick test Mathf.Abs(...) < 20.0 is promoted the same way. In the four texture-edge checks I keep the leading (double) on (mapMiddlePos.x - num1). That keeps the multiply and divide chain in double, so removing the casts on textureToWorldRatio, MapTextureSize and num2 changes nothing. In screenToMapPos, Screen.height - a.y already turns the int into a float, so the explicit (float) can go.

The Vector2 rewrites are exact because the old Vector3 carried 0.0f in z, and the conversion to Vector2 dropped it. The new form builds x and y directly. activeSpriteKeys.Add(playerId) widens int to long implicitly. OnClickDelegate = this works because NGuiMap implements INGuiButtonOnClick. SetTexture takes a Texture, so a subclass argument needs no cast.

The same cleanup belongs in GUIWindowInGameMenu, ConsoleWindow and PerformanceMonitor, where ints are cast to float for Rect, SetPosition and GUILayout sizes. The one trap is Screen.height / 3. The old code cast after the division, so it was integer division and then conversion. Passing Screen.height / 3 with an implicit conversion keeps that exactly, whereas writing Screen.height / 3f would not. The (long) on GetLoopInterval() can go if it returns an integral type, which I should confirm.

Since this is meant to change nothing, the check is mostly that it compiles cleanly and behaves the same. Where a test is possible, I would pin down three things. A destroyed local player or texture must still make Update return early. The map centre must clamp to the same values at all four texture edges and at zoom limits 0.1 and 0.6. The debug teleport must clamp to ±MapDTMSize/2. In-game, a quick pass should cover zoom buttons, bed selection and the console box size.